Two pieces of order logic have no tests guarding them. Duffel equality for standard and express shipping should treat two duffels with the same id and the same bag ids as equal, even when they hold separate collection objects. Duffels whose bags differ should not be equal. An order that is still folding should count as in progress, and a delivered order should not. Regressions in either would go unnoticed today.

I want unit tests next to the existing order round-trip test. They should call ShipStandardDuffelExtension.Equals and ShipExpressDuffelExtension.Equals directly, the same way app code probably does. The risk is that equality on BagIds compares references of the ObservableCollection rather than its contents. So each positive comparison builds a fresh ObservableCollection<string> with the same items, which means a reference comparison would fail. I include a negative case for the standard duffel: same Id but only "b1", so a check that only looks at Id would be caught. The express duffel gets a positive case to show both extensions behave alike. I still need to check whether order matters inside BagIds. I keep the items in the same order so the test doesn't assume either way.

For status, I pin OrderStatus.Folding.IsOrderInProgress() as true and DeliveredToCustomer as false. These are a middle state and a terminal one, so a boundary error in the in-progress check shows up. The test file needs the System.Collections.ObjectModel using. The other tests going in at the same time are separate and need no change here.